The UI wrappers around Image and RawImage pass through Sprite/texture and Color, but they give no way to draw an image as a solid-coloured mask. Callers need that for icons and silhouettes. They also need to be able to change how colour is applied in their own subclasses.

Both wrapper classes in PeldaRia.UI currently pass the underlying element's Color straight through with a plain, non-virtual property: Image.Color in the first class and RawImage.Color in the second. There is nothing for the tint mode. I am relying on the underlying Image and RawImage already having a Tinted flag that draws the texture as a mask in Color. That needs a check. If it does not exist, this pass-through will not compile. The simplest route is a Tinted property on each wrapper that reads and writes the inner element, the same way Color works.

I am also making Color and Tinted virtual. Subclasses that drive tint themselves, for example a hover-highlighted icon, can then override them. The other option is a separate colour mode or a setter method, which would not fit the property style already used for Sprite and Insets. A test should set Tinted on each wrapper and confirm the inner element reflects it. It should also check that Color is unchanged when tinting is toggled.